ClaimItemEditor is exposed as a public type from the claims code, even though it is only an implementation detail of the claim editing flow. It should no longer be part of the assembly's public surface, so outside code cannot depend on it and it can change freely.

ClaimItemEditor is declared public sealed in App.Claims and derives from AddEditTreatmentViewModel2<BillableItem>. Its constructor takes lazily resolved services such as MembershipService, IClaimApi, IMainThreadDispatcher and ILoggingService. Nothing about it looks meant for consumers outside this assembly, so public visibility only widens the API for no reason. I'll make the class internal and keep sealed, the base type and the constructor as they are.

The catch is C#'s consistent-accessibility rules. If any public member elsewhere (a property, a method parameter, a return type, or a public class deriving from this one, though sealed rules out the last) exposes ClaimItemEditor, compilation breaks. Those members probably need to become internal too, which is likely why other files change. DI registration and any reflection- or name-based view model lookup still need a look. Test projects that reference the type probably need InternalsVisibleTo. The check that matters is that the solution builds and the claim item editor still resolves and opens at runtime.